Player's setup code compares skin and tip records against bare numbers: tip Type 2 for kill-streak messages, skin Type 1, 2 and 3 for the model, tail and mouth slots, and UnlockType 5 for default items. Nobody can tell what these values mean without the data tables, and a wrong number is easy to miss. The checks should read by meaning and behave exactly as they do now.

In Awake, Player gathers the Desc of every tip whose Type equals 2 into KillTipsList. Later, while walking SkinData, it records the default model skin, tail and mouth IDs by matching Type 1, 2 or 3 together with UnlockType 5. The comments spell out what 2 and 5 stand for, which is the real sign that the literals are unclear. The same numbers are scattered elsewhere, for example UnlockType 8 for no-ads skins, 7 for ad-watch skins, tips Type 1 for loading text, and the ShopItem switch over 1–11. The clear fix is to use the named members of ConstData's TipsTextType, SkinType and UnlockType enums, cast to int because the data fields stay ints. I'm not converting the fields to enum types; that would ripple into the data loading and cache code.

The mapping has to match exactly: Kill = 2, ModelSkin = 1, Tail = 2, Mouth = 3, DefaultUse = 5. That still needs checking against the enum definitions. Map data uses a different unlock enum, where Time = 1, so ShowMapUI should use that one and not ConstData's skin unlock values. I'm only reworded the comments, and the last-match-wins and -1 fallback behaviour stays the same. A test should confirm that the kill tips come out in the same order and that the three default IDs resolve as they did before.